The in-game page has no constructor, so the XAML layout is never loaded, and the page would carry the default navigation bar. The game screen should build its layout and appear without a navigation bar, like the main and settings pages. Its own tappable back frame handles leaving the game.

IngamePage is a partial MvxContentPage. Right now it only holds the nested PlayerTileTemplate class. Nothing calls InitializeComponent, so the compiled XAML layout never gets built. The generated partial now creates a PlayerTileTemplate for the data template, which lines up with that nested class. I'm adding a constructor that calls InitializeComponent and then NavigationPage.SetHasNavigationBar(this, false). MainPage and SettingsPage use the same two calls. The page has its own tappable frame bound to BackCommand, so the system bar would only be a duplicate control and would take space from the player tiles.

The using for the Models namespace appears unused in this file, so I'm dropping it. I should still confirm nothing else here depends on it. A test should check that constructing the page fills in its content and that NavigationPage.GetHasNavigationBar returns false for it. It should also check that the back frame still runs BackCommand.